The test level builders repeat the same scene scaffolding. Each one builds the same root Controller, a LayerManager with a PlayerLayer and its Art child, and a collision polygon per solid outline by hand. Several also carry their own identical private helper for placing box-shaped objects from a position and a size. The copies can drift apart, and every new test level has to paste them again. I want each level to describe only what makes it different: its outlines, its player start, its boxes and its exits. The scenes they produce should not change.

Right now the geometry level's Build creates an EditorManager on a "Controller" object and a "LayerManager" object. Under that it makes a PlayerLayer child with an "Art" child and a Layer component set to PLAYER_DEPTH with a fresh VectorManager. It then calls a private AddPolygon for Ground and Ceiling. Each call creates a tagged Polygon with an empty vector list and a PolygonCollider2D holding the outline, and runs SaveManager.LoadPolygonVectors so the layer gets the collision vectors a saved level file would carry. The movement level has the same scaffolding line for line. The room builder inlines it for a single Ground outline under "Polygons/Ground". The geometry level's exit point also sets position and localScale by hand, which duplicates the private Box<T> helpers in the other two builders.

The cause is plain copy-paste. I'm putting two public helpers on the shared Content class, where Child and SceneRef already live. One builds the level scaffolding from a params list of named outlines. The other is the Box<T> that the movement and room builders already have. A params tuple list fits the callers exactly: one or two outlines, each with a name. I considered keeping a per-file AddPolygon, but the layer setup is what's really duplicated, so the whole block moves. The doc comment about the 16-unit grid and LoadPolygonVectors goes with it, and each level's outline comment just points at the shared helper.

One edge case matters. The room builder used Child with a slashed path, "Polygons/Ground". The other two made a "Polygons" child and then named children under it. Using Child(playerLayer, "Polygons/" + name) in the loop should give the same hierarchy for both, but only if Child reuses an existing intermediate object rather than making a second "Polygons" for the Ceiling. I still need to check that in Child. The geometry exit's position (-352, -64) and scale 32 by 64 carry over unchanged through Box. With AddPolygon gone, this file no longer needs System.Collections.Generic. Content will need that import instead, which is worth confirming.

A test should build each level and compare the result against the old structure. It should check for exactly one PlayerLayer/Polygons parent holding Ground and Ceiling, each with its tag and collider points, and check that the layer's vectors are filled in. It should also check that the ExitPoint has the expected transform and an EndPoint whose nextLevel points to the movement level.